In the new-record settings dialog, on the tab with the period-filling choice, clicking one of the radio options (Vlastní období, Měsíc, Rok, Aktuální datum) does not enable or disable the dependent editors right away. The date range and the month and year sub-choices should switch on or off at the moment the user clicks, so the dialog never shows stale editable fields.

Today the editors under radioGroup1 (dateEdit1 and dateEdit2 for a custom period, radioGroup3 for month, radioGroup4 for year) only get the right Enabled state at certain points, probably when the dialog loads or when the selected index is committed. A click on a radio item does not seem to refresh them straight away. The likely cause is that the enabling logic hangs on an event that fires late, such as validation or the edit value being committed, not on the click itself. I want to update the Enabled states from the event that fires as soon as the selection changes, and to use the same routine both when loading and when clicking. That way the two paths cannot drift apart. Adding a second copy of the logic in a click handler would be the other route, but I would rather not keep two copies.

For the test, I open the settings with VyplneniObdobiStr set to "Mesic" and select tab index 4. Then I click each choice in turn. After each click I check that only the matching editors are enabled: both date edits for "Vlastní období", radioGroup3 for "Měsíc", radioGroup4 for "Rok", and none for "Aktuální datum". I end by cancelling the dialog so the stored settings stay unchanged.